The deck-edit tutorial no longer compiles. The object selection controller's card inventory has been renamed so that it also covers gadgets, but the tutorial still waits on the old inventory property. The tutorial steps need to wait on the renamed inventory so they keep working.

In SubTutorial_DeckEdit, two tutorial steps find the MainUI_Deck_ObjectSelectionController and spin with yield return null until its CardInventory reports IsRefreshed. The comment there explains why: entries aren't valid before the refresh, so searching earlier could find nothing. The controller now exposes the inventory as GadgetInventory, which is probably part of a wider rename from cards to gadgets. That leaves these references to CardInventory broken.

The fix is just to point both wait loops at GadgetInventory and keep the IsRefreshed wait exactly as it is, since the timing concern hasn't changed. I'm keeping the local name cardSelectionController to keep the edit small. I still need to check whether any other tutorial or UI script reads CardInventory. I also need to confirm that GadgetInventory keeps the same IsRefreshed semantics. A test should confirm that the tutorial step only proceeds once the gadget inventory has refreshed and then finds the expected entry.